The public berechneStueckliste in Velterex is declared without Overloads. Visual Basic probably treats it as hiding every same-named member by name, or flags the mismatch as an error. Declare it so other berechneStueckliste signatures stay reachable and the build is clean.

Velterex declares berechneStueckliste as a public function taking the roof drawing and the bill ByRef, plus the field ID. Other berechneStueckliste declarations with different signatures probably exist, either in a base class or in another part of this partial class. When a same-named member is declared without Overloads, VB.NET treats it as shadowing by name. That can hide the other signatures from callers and produces a shadowing warning. If some declarations of the name already use Overloads, the compiler requires all of them to. Adding Overloads keeps hiding by signature only.

The method body and its ByRef contract stay untouched. I still need to check every other berechneStueckliste declaration in the hierarchy, and erzeugeZusammenGefassteModulFelder, so the keyword is used consistently. The private ByVal helpers in the other system classes get the same treatment. A test should confirm the project builds without the shadowing diagnostic and that calls through a Velterex reference resolve to each expected signature.